Several model classes carry members that nothing calls anymore. Examples are an eleven-argument ShopItem constructor, PluralName constants, and property getters on MstShop and MstPrincessWordDetail. This is dead code that makes the classes harder to read and maintain. It should go, and everything should still build and behave the same.

ShopItem has a parameterless constructor that stays. It also has a long constructor that copies code, name, description, sale_type, price, sale_num, item and princess codes, end dates and sort_order into fields. I believe nothing constructs ShopItem through that overload anymore, but I need to search the project, including reflection or serializer paths, before deleting it. The fields themselves stay, since deserialization probably fills them through the parameterless constructor.

The same cleanup applies elsewhere. In MstShop I drop PluralName and the Code, Name, Price and DiscountSale getters. In MstPrincessWordDetail I drop PluralName and the Code and MstPrincessCode getters. I keep MstItemCode, SaleType, MstPrincessWordCode and Text. I'm deleting rather than marking obsolete because these are types with no outside callers.

No new tests are needed. The project should compile cleanly, and the existing shop and princess-word loading should still populate objects correctly.